The electrical system selector and creation commands have names like GetSystemsOfType5, SelectSystemsOfType9 and CreateSystemTypeTen. Numbers don't say which system they cover, and the Get/Select prefixes are mixed. Give them names that say the system type so callers and tests read clearly.

Today ElectricalSystemSelector has one-line wrappers over SelectSystems for Data, Telephone, Security, FireAlarm, NurseCall, Controls and Communication. They are named by number, and the prefix switches between Get and Select even though each does the same thing with onlySelected false. The test asserts that GetSystemsOfType5 also changes the selection to near and far, so "Get" is misleading. CreateElectricalSystemsCommand has the same problem with CreateSystemTypeFive through CreateSystemTypeFourteen. I'll name each after its ElectricalSystemType: SelectDataSystems, SelectTelephoneSystems and so on, plus CreateDataSystems and similar. Leaving the numbers and adding comments would still make call sites hard to read.

This is a pure rename, and none of the bodies change. Every caller has to move with it: the controller's Data through Communication tasks, and this test's calls for the Data and Telephone selectors. The test keeps pinning the same behavior. The Data selector returns and selects near and far, and the Telephone selector returns an empty list and clears the selection. Other callers of the old names probably exist elsewhere in the project and still need a look.